Loading a database does not restore the table relations stored in the file header. The loader reads them and then throws them away, so the in-memory relations between tables stay empty after open. Triggers are also selected by the wrong type property. Both should work correctly after a load.

The index-table loader loops over tableCount entries. For each one it reads an Int32 table id and discards it, reads a list of related ids into records, and adds to IndexTableSize. The list is never stored, so context.IndexTable, which the context constructor creates as a Dictionary<int, List<int>>, stays empty after open. Related-table lookups and cascades then probably see nothing. I will keep the id in a local and add records to IndexTable under it after the inner loop. That fits the dictionary's shape better than keeping a separate list. One edge case: if the file held a repeated table id, Add would throw. A test should load a file, reopen it, and check that IndexTable has the same entries as before, including a table with zero related ids.

The trigger filter compares trigger.TableType with the record type. The property that should be matched is TriggerType, so I will compare against TriggerType instead. The exact-type match and the order in which triggers were registered stay as they are. I still need to check that ITrigger exposes TriggerType and that every caller agrees on what it means. A test should register triggers for two different types and confirm that only the matching one fires.